When I right-click a marker on the large map, choose Rename, type something and then press Escape, the rename is not fully abandoned. The next pin I place by hand, using the "+" on a list group such as Deposits and clicking the map, gets mixed up with the marker I was renaming instead of becoming its own marker with the name I typed. Escape should leave the original marker unchanged and clear the pending rename, so the next placement behaves normally.

The large-map tests already cover right-clicking a marker to open its menu and using Rename from there. The helpers that move the mouse onto a pin's UI element, send button 1, and find the "TGM_MarkerMenu" child under Large are local functions inside RightClickOnAMarkerOpensItsMenuAndShiftErasesOnlyWhereAllowed. I want to reuse them for a new case, so I will make them private static members of the test class. Neither captures any local state, so the move is safe.

The bug is probably in the client code that tracks which marker the name input is editing. Submitting a rename clears that target, but Escape seems to close the input without clearing it. The next time the name input opens for a new pin from the list's "+", submitting writes into the stale target or merges with it. I need to check the Escape path in the name-input handling so that cancelling resets the same state that submit or close resets. The cleanest fix is one cancel routine that both Escape and any other dismissal call, so the paths cannot drift apart again.

The test should follow the user's steps. Rename pins[0], type "Not this", press Escape and let frames run. Then open the list, press "+" on Deposits, set the mouse at a fixed screen point, click the map image to place, click again to bring up naming, type "Big tin" and submit. It should assert two things. First, pins[0] still has its empty name, so the escaped text never landed. Second, exactly one marker is named "Big tin" and not auto, so the new pin is its own hand-placed marker and not a relabelled existing one.